In the clipboard helpers, both SetImageAsDib and SetImageAsPng store their encoded image in a local called dobArray. The name is unclear, and the value is a stream rather than an array. I want each local named for the format it holds, so the code reads correctly to the next maintainer. Behaviour should not change.

SetImageAsDib takes the result of DibHelper.Write and passes it to data.SetData under DataFormats.Dib. SetImageAsPng does the same with ToPngStream and PngDataFormat. Both call SetData with autoConvert set to false. Each method calls its local dobArray, which is unclear, and for the PNG path the name is plainly wrong, since ToPngStream returns a stream. DibHelper.Write probably returns a stream too, but I should check its return type before naming the DIB local dibStream. The fix is a rename in each method only. I won't change the method signatures, the formats or the autoConvert argument.

This belongs with the other naming cleanups in the project. Those rename vague handlers like Ok to OnLoaded or OnDrop, rename lists used as queues from stack to queue, and fix fillSize to fileSize. Since it is a pure rename, no new test is needed. A round-trip test can confirm that both the DIB and PNG formats still land on the DataObject.